The Event Manager dialog tests need the EventHost test server: one process-wide host with its log, and a way to run commands and see what the sink logged. That host is private to the EventHost test class, so the dialog tests can't reach it. Starting a second host isn't an option, because the sources' managers are static. Let other test classes in the test project use the shared host.

Right now EventHostTests keeps Log_, the log writer, and Host_, which comes from Commands.Start with the plug-in sources and Port 0, as private statics. The Run helper is private as well. It runs each command, which must answer ok, and returns whatever was appended to Log_ after the point where it started. The comment explains that there is one host per process because the sources' managers are static. So EventManagerDialogTests can't create a host of its own. It has to call EventHostTests.Run directly, for example "create eeu EEU:41", and then check the Log.Write lines that come back.

The smallest fix is to make Log_, Host_ and Run internal, which keeps them inside the test assembly. I could move them into a separate fixture class, but that would churn every EventHostTests test for no benefit. One thing to keep in mind: the static initializer of EventHostTests starts the host on first access, so touching Run from another class also starts it. Since Run measures output from its own starting offset, concurrent writes from other tests could leak into the captured text. The dialog collection disables parallelization, which probably covers this, but it is worth a check. The dialog tests then pin the behaviour down: an event that is bound and applied is logged, and one that is unbound logs nothing.